In the registry storage helpers, some single-statement `if` bodies are written without braces. This breaks the project's style convention of always bracing blocks. It also makes later edits under those conditions more error-prone. The helpers should be brought in line with the convention without any change in behaviour.

`GetHive` looks up the name in `_Hives` and returns the hive if it is found; otherwise it throws an `ArgumentException` naming the unknown hive. The path-splitting helper throws when `Split(fullPath)` gives fewer than 2 parts, then takes the hive from the first part and joins the middle parts into `keyPath`. Both guards are bare single-line `if` statements. I want explicit braces around them so they match the convention and so a statement added later cannot fall outside the condition by accident. I'll use braces rather than rewriting the lookups as expressions, because that keeps the code readable and the logic untouched.

Nothing about control flow, messages or the `< 2` bound changes. The other files being cleaned up probably need the same treatment. No new test is needed. The existing tests for an unknown hive name and for a too-short path should still pass unchanged.